The timer script has two misspelled identifiers that make it harder to read and search. The private field holding the tag of the object to clean up at game over is spelled with an odd capitalisation, and the coroutine that waits at difficulty 3 has a garbled name. I'd like both renamed to correct, conventional spellings so the code reads clearly and grep finds them under the names people expect. Gameplay should not change at all: timer countdown, game-over cleanup and the difficulty-3 wait must behave exactly as they do now.

The timer script keeps a private string, OBjectToDestroy, that Update refreshes every frame from the TagToCompare of the BottleSpawnnner component on GameManager.Instance.BottleSpawnner. At game over it is used to find the tagged object. At DifficultyNumber 0 or 1 that object is destroyed; otherwise its parent is destroyed. Separately, when the timer hits the relevant branch, Update enables the first child of the tagged object and starts a coroutine named DiffuclyNumber3Wait. That coroutine checks for DifficultyNumber 3 and SoundPlay being 0. Neither name has any functional effect. They are just typos that make the code awkward to read and search.

I'll rename the field to ObjectToDestroy and the coroutine to DifficultyNumber3Wait, updating every use inside the class. The field is private, so only its assignment in Update and its three reads in the game-over method need changing. The coroutine is started with StartCoroutine by calling the method directly, not by a string name, so the compiler catches any missed call site. No string lookup would silently break. The method has no access modifier, so it is private by default in C#, and no other script can call it by name. I'll still search the project for the old spellings in case something refers to them textually. I'm leaving the misspelled BottleSpawnner and BottleSpawnnner names alone. They are public members or types used across other scripts, and renaming them would spread beyond this file.

Behaviour has to be identical, so there is no new logic to test. The check is that the project compiles, and that a playthrough still shows the timer counting down, game over destroying the tagged object or its parent depending on difficulty, and the difficulty-3 wait still starting. Serialization is not affected because the renamed field is private and not marked for serialization.